Importing hatch patterns has two problems when names clash with patterns already in the document. Pressing "No to All" in the name-conflict dialog does not skip the remaining conflicts; it seems to behave like Cancel and abandons the whole import. Also, when the user chooses to replace an existing pattern with an imported one of the same name, the document keeps its old pattern after the change is applied. "No to All" should keep every existing pattern and import the rest without asking again, and confirmed replacements should actually overwrite the document's pattern.

The "No to All" button's click handler sets btnselection to 0 before closing the dialog. The import loop treats a result of 0 from ImportHatchNameConflictDialog as a cancel that abandons the whole import, so "No to All" ends up as Cancel. I'll give it its own value, 4, which no other button seems to use. In the import loop I'll add a skip_permanently flag next to overwrite_permanently. Once 4 comes back, I set the flag and turn the result into 3, which I take to be the existing single "No" result that skips this one hatch. Every later conflict then gets 3 directly without showing the dialog. This reuses the existing skip path rather than adding a new branch. I still need to check that 3 really means "keep the document's pattern" in the code that follows, and that the Cancel button is the only thing that returns 0.

The second problem is in the loop that writes HatchCollection back to Document.HatchPatterns. It only adds an item when FindName returns null, and its own comment admits that replacements keeping an existing name are never written. So even after "Yes" or "Yes to All", the document keeps the old definition. I'll add a branch: when a pattern with that name exists but its Id differs from the item's, call Modify with the item's pattern at the existing Index. Comparing Ids leaves patterns that are already the document's own untouched, so unchanged entries don't get rewritten on every apply. The comment needs updating to match.

Tests should cover these cases. "No to All" on the first of several conflicts keeps all existing patterns, still imports the new names, and shows the dialog only once. Cancel still abandons everything. A replaced pattern has the new definition in the document after applying, at the same index, with no duplicate entry. The import matches names without regard to case, so I should check whether FindName does the same.